Saving a control layout and loading it back loses information. Combo, rectangle, screen-button, B and page-number controls come back as None. The T1, B1, B2, SL, SN and SP value formats come back as T0, and the value, increment and decrement write modes come back as None. Alignment, border and background colour are reset to their defaults. A fractional font size written on a machine whose culture uses a comma does not read back correctly. Every control's settings should survive a save-and-reload round trip unchanged, on any system culture.

Today the writer covers only part of what the reader understands. ControlDisplayTypeToString maps V, L, P, T, G and A, and writes every other type as empty, which reloads as None. ControlValueDisplayTypeToString stops at S3, so anything after it becomes empty and reloads as T0. ControlWriteModeToString handles invert, analog and digital, but Value, Increment and Decrement fall through to empty. The doc comments already admit all of this, and so does the comment on ControlDataToString: alignment, border and background colour are simply not written. None of this is a parsing problem. The writer just never emits what the reader can already accept.

The simplest fix is to make each mapping complete, using the code the reader uses for each value. For display types that is C, R, S, B and PN. For value formats it is T1, B1, B2, SL, SN and SP. For write modes it is val, inc and dec. Only the true defaults, None and T0, stay empty, since empty already reloads as those. I considered inventing new fields for alignment, border and background. But ControlDataFromString expects them packed into existing fields, so a new layout would break files already on disk. The font field therefore becomes the family, a comma, an alignment letter (L, C or R), and ",1" when the control has a border. The colour field becomes the fore colour, followed by ",backColor" only when a background is set. When there is no background I write the bare fore colour, so the colour field looks exactly as before. Left is the default alignment, so anything unexpected falls back to "L".

The font size has a culture problem. fontSize.ToString() follows the current culture, so 12.5 is written as "12,5" under a comma culture, and the reader presumably expects a dot. I will format it with CultureInfo.InvariantCulture. Files then keep a dot everywhere. Whether the reader parses invariantly as well still needs a look, because a fix on one side alone does not give a working round trip.

The loop that writes the states is another thing to settle. It writes value, image, text, and the existing comment says the reader expects value, text, image. I will keep the writer's order and check that the reader takes the states in that same order, so the comment can truthfully say they agree.

Loading states more faithfully also brings out controls that have no states at all. The post-processor that assigns text colours loops over data.states directly and would throw on null, so it needs to treat a missing array as empty. The combo popup has the same problem in two places. It preselects an item with Array.FindIndex on the states, and it maps the chosen index back through _data.states. Without states, nothing should be preselected, and the value should come from the number before the ':' in the range item.

The round-trip test should use a control that exercises every newly written piece: a B display type, a B2 value format, the Value write mode, a 12.5 font size, a background colour, centre alignment and a border. It should write and read the control under a comma culture such as ru-RU, restoring the thread culture afterwards, and then assert that every field comes back equal, including the state order. A second check should set a control's states to null and run the post-processor, to confirm it no longer throws.